The FramesetFrame foreign key setup in the dataset's relation initialisation builds its parent-column array in a separate local, unlike every later constraint, which builds its arrays inline. A comment apologises for the difference. Make this constraint match the others so the initialisation reads uniformly.

Right now the initialisation declares a one-element DataColumn array, fills it with tableFrameset.NameColumn, and passes that local as the parent columns of the FramesetFrame ForeignKeyConstraint. The child columns are already built inline from tableFrame.NameColumn. The comment above the local says it is only used for this first constraint and that later ones build their arrays inline. So the local exists only for this one call, and it makes readers wonder whether it gets reused. I'm folding the parent array into the constructor call as an inline array initializer, the same way the child array is written, and deleting both the local and its comment.

I'm keeping the comment that explains Frameset.Name as parent and Frame.Name as child, since it still describes the constraint. The constraint gets the same name and the same parent and child columns, and it is still added to tableFrame.Constraints. I need to check that fkcDataColumns isn't referenced anywhere later in the method, or the build breaks. A test should confirm that the FramesetFrame constraint still exists on the Frame table with those columns.